When a torch burns out, the put-out wait can start again on every frame while the torch is still equipped, so several waits run at once. If the player switches slots during the wait, the wrong slot is emptied. The burnt-out torch's own slot should be emptied exactly once.

Right now Update calls StartCoroutine_Auto(EsperarAnimacionApagarAntorcha(0.5f)) whenever the selected slot holds "Antorcha Corta" or "Antorcha Larga". The sprite stays in place for the whole wait, so each frame of that half second probably starts another coroutine. When each one finishes, it reads armaSeleccionado after the wait and clears whatever slot is selected at that moment. If the player has changed weapons, that can empty a slot that never held the torch. I will add a public flag, apagandoAntorcha. The coroutine sets it on entry and clears it after the wait, and Update only starts the wait when the flag is false. This is simpler than keeping hold of a Coroutine handle.

I will also store the torch's slot at the start and empty that slot. The rest of the coroutine renders from armaSeleccionado, so if the selection has moved, I stop there and do not re-render the new weapon. A test should pin down that one burnt-out torch gives one wait, and that a slot switch during the wait empties only the torch's slot.